When the Google store never answers the request for the coin packs, the coins shop waits forever: no reconnection popup appears and nothing is retried, so the player is stuck on an empty shop. A store that does not respond in time should be treated like any other failed SKU fetch, so the shop can show "Intentando reconectar..." and try loading the packs again.

Today the callback passed to WaitForEvent does all its work inside `if (okGetSkus)`. When the wait ends without a store answer, okGetSkus is false and the callback does nothing. onDone is never called, so the caller never learns the fetch failed. The OnUnexpectedErrorInStore and OnCurrencyInfoResponse handlers also stay subscribed. Any retry would then subscribe them a second time, and a late answer could be handled twice. The success path already has a failure result: when skusList.Count differs from skusConfigured.Length, onDone gets null. The timeout case should report failure the same way.

So I move the two unsubscriptions out of the condition so they always run. I fold okGetSkus into the count check, so the ordered list is built only when the fetch succeeded and the counts match. onDone(result) then runs on every path, with null for both a timeout and a mismatch. I prefer this to adding a separate error callback because callers already have to handle a null result. I still need to check that the coins shop caller turns a null result into the reconnection popup and a retry. A test should make the store lose its next answer, open ShopCoinsMenu, and assert that "Intentando reconectar..." appears and that a CoinsItem shows up after the retry.